The CreateOptions wrapper in Epic.OnlineServices.Inventory does not build. Its property accessors for LocalUserId, TargetUserId and InventoryName, and its parameterless constructor, pass the instance pointer to IL2CPP.il2cpp_runtime_invoke in a form the method does not accept. Other option and callback wrappers across the Epic.OnlineServices bindings have similar argument-type mismatches on the same call. These bindings need to compile so the inventory options, and the rest of the SDK surface, can be used from managed code. Runtime behaviour should stay the same: same native methods, same arguments, same exception handling.

Every accessor in CreateOptions follows the same pattern. It takes the native instance from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) as an IntPtr named intPtr. It builds an argument array, which is null for the getters and the constructor and a stackalloc of sizeof(IntPtr) slots for the setters. Then it calls il2cpp_runtime_invoke with the method-info pointer, the instance, the arguments and a ref to exc. The instance is cast to void* first. The other call sites in the bindings pass the result of Il2CppObjectBaseToPtrNotNull straight through. That suggests the instance parameter is declared as IntPtr and only the argument array is a raw void**.

C# has no implicit conversion from void* to IntPtr, only an explicit one. So (void*)intPtr is the wrong type for that parameter, and each of the seven calls in this file fails to compile: both accessors for each of the three properties, plus the constructor. The cast also does nothing useful, because intPtr is already the type the method wants.

The fix is to pass intPtr unchanged. I could add a second cast back to IntPtr, or declare a local of a different type, but both add noise for no gain. Passing the value the wrapper already holds matches how the other wrappers call the method. Nothing else in these bodies has to change. The argument arrays are already declared as void**, so the third parameter lines up as it is. The null array for the getters and the constructor stays null, which fits the note that a getter takes no arguments. RaiseExceptionIfNecessary still runs right after each invoke and before the result is read, so a non-null exc is never followed by reading a meaningless return value. Converting the result back is also untouched: ProductUserId construction for the user-id getters and the null-or-copy string conversion for InventoryName.

The same kind of mismatch shows up elsewhere, in mirror image. Wrappers such as UpdateLobbyModificationOptions, UpdateModCallbackInfo and the RTC callback types build their arguments as IntPtr* and pass that where void** is expected. Those need an explicit (void**) cast on the array. The UI option wrappers compute the slot offset by dividing an nuint expression by sizeof(void*), which is an int. That mixes signedness, so the divisor needs to be nuint as well. These are all the same category of fix: make each call-site type match the declared signature without changing the values passed. More files than these probably have the pattern, so I want to search for every il2cpp_runtime_invoke call that casts its instance argument or passes an IntPtr* array.

There are few edge cases, because all of these are pure type changes. Turning an IntPtr into a void* and back keeps the bits, so the native side receives the same instance pointer as before. The user-id setters still write a null value as a zero slot, because they use Il2CppObjectBaseToPtr and not the NotNull variant. In CreateOptions, only the instance pointer goes through the NotNull path, so a collected or null wrapper still throws before the native call.

The first check is that the whole bindings project compiles cleanly. After that, a test should create CreateOptions through its constructor, then set and read back LocalUserId, TargetUserId and InventoryName. That shows each call reaches the right native method with the right instance. The test should also set InventoryName to null and read back null, and set a user id to null to confirm a zero pointer still goes through. Ideally one exception path is exercised too, so that RaiseExceptionIfNecessary is known to still surface native failures.